The "open GUI" user preference never reads back as enabled once it has been saved. The value is stored as "True" or "False", and the getter can only understand numbers, so it always comes back false. It should read back as true whenever it was set to true.

Right now the getter opens the PICON_USER_STATE_VARIABLES subkey and passes the "OpenGui" value to Convert.ToInt32, then treats anything above zero as true. The setters write the strings "True" and "False", and Convert.ToInt32 cannot parse those. So the call throws, the catch takes over, and the preference always comes back false. The existing comment admits this instead of fixing it. I want a helper, ReadFlag, that accepts the boolean strings the setters write and also keeps treating a positive number as true, so any older numeric entries still read the same way. Changing the setters to write numbers would leave values that are already stored in string form unreadable, which is why I'd rather widen the reader.

ReadFlag needs to handle a null value, which is what a missing name returns. It also needs to handle string case, an int DWORD, and garbage input, which should read as false instead of throwing. One thing does not change: if the subkey itself is missing, OpenSubKey returns null, and that still lands in the catch. I should check whether other getters in this class parse flags the same way and could use the helper. Tests should cover "True", "False", "true", a positive int, 0, a negative number, null, and an unparseable string.